This processes file no longer compiles after the shared contracts were reorganized. It imports a namespace that is apparently gone or unused, and it wraps the new-activity command in a using block that the command type probably no longer supports. It should build again without any change to how activities are created.

When `activityInfoArea` is not null, the code creates the initial activity data with `activityInfoArea.CreateCommand<INewCommand>()` inside a using statement, then sets `BusinessObject` to `activity` and `CreateNewCatalogValues` to true. Alongside the wider cleanup of contract namespaces, `INewCommand` probably stops being `IDisposable`, so the using statement no longer compiles. The `update.Crm.Contracts.CommonDataModel` import also looks unused now, or its namespace no longer exists.

The smallest fix is to assign the command to a plain local and keep the existing braces as an ordinary scope block. That leaves the body and its indentation untouched. I still need to confirm that `INewCommand` holds nothing that needs disposal, because without the using statement nothing releases it. Other files need similar fixes: their imports and aliases have to be adjusted too. A build of the solution is the main check. A test should pin down that a new activity still gets its business object and catalog-value setting.